The gacha unit-lineup screen is wrong in two ways. Its combined "all units" tab lists only the star-5 units. The rate labels are also filled in the order the probability list happens to arrive, so a percentage can land on the wrong rarity. The tab should show every unit in the pool, and each rate should appear beside its own rarity, so that players see correct odds.

Right now the scene fills Container[0], the combined container, by passing unitRarity5 to Gacha0069Menu.InitSceneAsync with a count of 0. So the "all" view repeats the star-5 page. The scene already gathers every unit into `units`, so I'll pass units.ToArray() instead. The probability loop keeps a running counter and hands 0, 1, 2… to InitPercentage. Label choice therefore depends on where gmd.probabilities puts each entry and not on what rarity the entry is. I'll drop the counter and look up MasterData.UnitRarity[gmdp.rarity_id].index, subtracting 2, so that indexes 2 to 4 (star 3 to 5) map to 0 to 2. Lower rarities give negative values, which InitPercentage already ignores. That lookup assumes every rarity_id is present in UnitRarity, which needs a check.

This only works if the menu changes with it. InitPercentage has to map 0, 1, 2 to TxtDescription09, 06 and 03. Paging must also handle a larger list: each page should hold at most PAGE_COUNT units, and no empty trailing page should appear. Tests should pin three things. A deck whose probabilities arrive out of order still labels each rarity correctly. A star-1 or star-2 entry writes nothing. The combined tab shows every unit across the right number of pages.